The "if target exists" options page builds its three transfer-direction groups with variables named dySource, dySource5, dySource6 and dySource7, and it aligns its labels through an array called textCompare with a loop variable called text. None of these names says what the object is for, so anyone editing this page has to trace each variable to find out which group it fills. The variables should be renamed so their purpose is clear from the name alone. Nothing the user sees should change: group order, label alignment, drop-down values and the page size stay exactly as they are.

Generate() creates an outer DynamicLayout, dySource, with padding 10 and 10-by-10 spacing. For each direction (local to server, server to local, server to server) it fills a GroupBox with a nested DynamicLayout: dySource5, dySource6 and dySource7. Each nested layout holds three label and drop-down rows plus a trailing null row that pushes them to the top. The nine labels are collected in textCompare. One loop finds the widest measured text, rounded up with Size.Ceiling. A second loop sets every label to that width plus 5. The groups are then added to dySource in display order (server to local, local to server, server to server), and dySource is wrapped in a Frame of 500 under a Caption.

The problem is readability, not behaviour. The numeric suffixes 5, 6 and 7 carry no meaning that I can tell, and they don't match the order the groups are shown. The name textCompare reads like a comparison result rather than a list of labels. The loop variable text makes text.Text and text.Font look like string operations when they are calls on a Label. Someone who wants to reorder groups or adjust one direction has to work back from each Content assignment to see which layout belongs to which group.

I'll name the nested layouts after their groups: localToServerLayout, serverToLocalLayout and serverToServerLayout. That pairs them visibly with groupLocalToServer, groupServerToLocal and groupServerToServer. The outer layout becomes simply layout, which matches what I'm doing to the equivalent variables in the bookmark and SFTP key dialogs. The array becomes labels and the loop variable becomes label. C# is case-sensitive, so a variable named label next to the type Label compiles fine. I'm leaving maxTextCompareLabelWidth as it is. It still describes its value, and the ternary that updates it stays the same apart from the variable it reads. I'm also not reorganising the repeated group-building blocks into a helper. That would be a larger structural change, and it would mix behavioural risk into what should be a purely mechanical rename.

The main edge case is a stray reference to an old name. Every use of dySource, dySource5, dySource6, dySource7, textCompare and text in this method has to be renamed, or the build fails. I still need to check whether a Save method or any other member of this class refers to these names. If they are all locals, nothing outside Generate() is affected. I also need to make sure renaming the outer variable to layout doesn't shadow a field or property with that name on the base class.

The same cleanup runs through related files. Those are the bookmark and SFTP key-file dialogs, with their event handler parameters renamed to sender and e. It also covers the site manager's target-exist page, which swaps the literal indices 0, 1 and 2 for casts of TargetPosition values. This page already indexes TargetExistRules through TargetPosition, so it needs no change of that kind, and its SelectedIndex assignments stay as they are.

A test should show that the rendered page is unchanged. The groups should appear in the order server to local, local to server, server to server. All nine labels should share one width equal to the widest rounded measurement plus 5. Each drop-down should show the value from Options.Setting.TargetExistRules for its direction. A build with no unresolved identifiers, plus a check that saving still writes each drop-down back to the right direction, covers the rest.